The item rank enum now calls its top tier ITEM_RANK_ULTIMATE instead of ITEM_RANK_UNIQUE. The UI switches still name the old member, so they need to follow the rename. Top-tier items should keep their own grade badge and button art in the combine-result and skill-up screens.

In UI_CombineResultItem, the switch on the item's rank draws the grade badge through TextureMgr.Instance.DrawItemGrade. Epic is drawn at x offset 112 scaled. The top tier is drawn at x offset 12, under the case NetMessage.eITEM_RANK.ITEM_RANK_UNIQUE. Since the enum member is being renamed to ITEM_RANK_ULTIMATE, that case label won't resolve any more. UI_ItemSkillUpMaterial has the same problem in its switch that picks the ios_itemskill_select_06_btn images.

I'll rename only the case label and leave the draw position and image names as they are. Adding a new case next to the old one isn't possible, because the old member name is going away. I still need to search the project for other references to ITEM_RANK_UNIQUE. I also want to confirm the rename keeps the same underlying value, since server messages probably carry the rank as a number. A test should check that an ultimate-rank item draws its badge at offset 12 and gets the _06 button images.